Deleting all signed-up users through FASUser.DeleteAllSignedUpUsers does not actually remove the stored user certifications or log the SDK out. After the call, no signed-up users should remain, nobody should be logged in, and the next app start should sign up a fresh user.

Today PersistentServiceAndroid.DeleteUserCertificationWithUserIdentifier is empty. Its comment says there are no certification files here, so nothing is deleted. FASUser.DeleteAllSignedUpUsers probably goes through that method for each user, so the signed-up list, the session and FAS.CurrentUser all survive it. I'll make the method work against the SDK's key-value store, which only holds the current app id's and environment's users. It loads the signed-up users, clears the list, and saves back every user whose Id differs from the one being deleted. Rebuilding the list this way keeps other users intact. If the deleted user is the current one, it also calls ClearAccessTokenAndCache and sets CurrentUser to null. Deleting a user who is not current must leave the session alone, and a null CurrentUser must be handled.

A test has to model the next app start on the same device. So I'll split the test helper's Fresh into a NextStart part that resets the PlayerLoop and the FAS statics but keeps PlayerPrefs and the local DB. The test should check that after deletion LoadSignedUpUsers is empty, IsLoggedIn is false and CurrentUser is null. After the next start there should be exactly one signed-up user, with a new id.